The allergy tracking list's delete handling is hard to read because its local variables have leftover, misleading names. The image tag is called `alertData`, the service response is `text1`, the parsed array is `jsonVal1`, the navigation intent is `addchild` (as if it added a child), and the dialog button is `name`. Anyone maintaining this code has to puzzle out what each holds. The wanted outcome is the same delete flow and behaviour, with local names that say what the values actually are.

The click handler reads the tapped ImageView's Tag, converts it with Common.ConvertToInt into allergyTrakingId, and shows a confirmation dialog. The delete step builds the DeleteAllergyTracker URL, fetches it with HttpClient.GetStringAsync, and parses the first element's "DeleteAllergyTracker" array. If that array has entries and the first "status" is 1, it starts AllergyTrackingListing with a slide transition. The logic is fine. The names are the problem. `addchild` probably survives from a different screen, `text1` and `jsonVal1` say nothing, and `name` in handllerNotingButton holds a button, not a name.

I'll rename them locally: `tag`, `json`, `result`, `intent` and `button`. Each one is scoped to a single method, so nothing outside is affected. I'm deliberately leaving the field allergyTrakingId and the method name handllerNotingButton alone, even though both are misspelled. Renaming them could touch event wiring or other references elsewhere in the project, and that deserves a separate look. I'll also keep the URL construction, the status check and the transition exactly as they are, so this stays a pure readability change. The `button` variable in handllerNotingButton is still unused after the rename. Whether it should go is a separate question.

I need to check that `intent` doesn't clash with any member named Intent in this class in a way that confuses readers. In C# a local named `intent` alongside the type `Intent` compiles without trouble. No behaviour changes, so there is nothing new for a test to pin down. The useful check is that deleting an item with status 1 still returns to the listing, and any other status still takes the else path as before.